In HD definition, selecting the H264-only display mode gives the wrong pixel dimensions for a resolution index. The width and height lookups fall back to the standard table, so they disagree with the resolution strings shown to the user. The H264-only mode should report the dimensions from its own table, matching the displayed resolution.

In the HD branch of GetValueWidth, and in the matching height lookup, the middle condition tests DisplayModeSw.JpegOnly before it reads anValueWidthH264Only or anValueHeightH264Only. The string lookup tests H264Only at that point. So when the mode is H264Only, neither the HD test nor the JpegOnly test matches. The call falls to the else branch and reads anValueWidthStandardH264 or anValueHeightStandardH264, the three-entry standard table. JpegOnly in HD gets the H264Only numbers, which is probably also wrong. The fix is to test H264Only in both methods, so the table choice follows the same mode the strings use. The comments describing the mismatch need updating too.

One edge case: the H264Only table has five entries and the standard table three. An index of 3 or 4 in H264Only mode would have gone out of range before, and now it resolves. JpegOnly now takes the standard table. The existing comment says the HD width table has five entries but the HD string list has four, so rows only line up for indices 0 and 1. I leave that separate issue alone. A test should check that HD with H264Only returns the H264Only widths and heights for every valid index, including 4, where the height should be 1080 and the width 1920. It should also check that the HD and standard modes keep their current values.